The image view has two problems. When the zoom factor is set, subscribers to ZoomChanged are not told, so anything tracking the zoom (scroll bars, status text) falls out of step. And in the standard drawing mode, if the drawn image area changes size while the origin stays put, the view can keep showing stale pixels. Both should update correctly.

In the standard drawing mode, pixelBuf is reused between paints. currentX, currentY and currentFactor record what the buffer holds from the last paint. hasMoved compares only currentX and currentY with this.x and this.y, and the native copy gets both the old and new origin. When imageDrawRect changes size but the origin stays the same, which probably happens on a control resize or a fit, hasMoved stays false. The buffer is then treated as still valid for a rectangle of a different size. I'll add a currentDrawSize field, record it next to the other current values after a successful paint, and count a size difference as movement. That feeds the existing refresh path and needs no separate invalidation branch.

For the zoom, the method that stores this.factor and sets forceRefresh is the single place the factor is set, so it is the natural spot to raise ZoomChanged with the new factor. I'll guard it with a null check so it works when nobody subscribes.

Tests should check two things. First, resizing the view at an unchanged origin shows the correct photo pixels at the edges. Second, changing the zoom fires ZoomChanged once, with the new factor.